When editing display groups, a group refuses to take more channels once it reaches a fixed per-group limit. The device now allows any number of channels in a group, so clicking a channel cell should always flip it on or off, with no cap.

Today ToggleGrpCh turns a cell on only after counting the cells already on from column 7 to the last column of that row in dgvExGrp. If that count is GRP_CH_CNT or more, it exits without doing anything. Turning a cell off has no check. The cap no longer matches the device. The related group-execute logic, which used to fill blocks of GRP_CH_CNT channels, is also changing so it sets every channel on or off. So I'm dropping the count and making the toggle a plain flip of Tag between 0 and 1, then updating Value from OnOffTable and calling ChangeActDispCH as before.

I could keep the count and just raise the limit, but any fixed cap would still be wrong. After this, GRP_CH_CNT may have no users left; that needs a check before I delete it. Tests should confirm that a row with many channels already on still accepts one more, and that toggling off works as before. If files can hold groups with more channels than the old cap, loading them needs a look.